When a user types an open or permissions password and then unticks the checkbox that enables it, the encrypted PDF still gets that password. Only a password whose option is actually enabled should be applied to the output document. Otherwise users are locked out unexpectedly.

At present the encryption step copies OpenPassword and PermPassword straight into the EncryptionSettings user and owner passwords. It does not look at the matching enable flags. The permission restrictions that follow already check EnablePermPassword together with a non-empty PermPassword, so the code treats the flag as authoritative in one place and ignores it in the other. A password that is kept in the settings but disabled therefore still ends up on the document. I'll gate each value on its own flag, EnableOpenPassword for the user password and EnablePermPassword for the owner password, and use an empty string when the flag is off. I could clear the stored strings when a box is unticked, but that would lose what the user typed and would not cover settings loaded from elsewhere.

Edge cases include the open password disabled while the permissions password stays on, the reverse, and both disabled. It still needs a look whether an empty password given to EncryptionSettings means "none" and not a literal blank password. Tests should check that a disabled password with a non-empty value produces no password of that kind, and that enabled passwords still apply.